When I create a custom resolution, it never shows up as a stretch tile unless its size happens to match one of the fixed candidate sizes. The custom size I just made should appear as a selectable stretch mode and disappear again once I remove it.

RebuildTiles clears Tiles and refills it from _display.GetAvailableStretchModes(StretchCandidates.All). Only the fixed candidate list is queried. A size created through the custom resolution coordinator, such as 1280x1080, can be listed by the display and still never be offered, because nothing asks for it. The comment already promises that created or removed custom resolutions show up on the next rebuild, but with a fixed candidate list that is not true.

I'll have the coordinator expose CustomSizes, the width and height of modes from both the EDID override route and the NVIDIA custom route, and pass StretchCandidates.All unioned with those sizes. Union keeps each size once, so a custom size that duplicates a fixed candidate does not produce two tiles. This assumes the candidates are width/height tuples with value equality, which is worth a check. Refresh rate is ignored, which matches how the coordinator compares custom modes. The test creates a custom mode on a non-NVIDIA panel, checks that GetAvailableStretchModes over the union contains it, removes it, and checks that it is gone. That needs the coordinator setup pulled into a shared helper.